Loads from disk finish on a background thread at an unpredictable moment, so how many frames pass before a save or preference load completes depends on how fast the machine is. Runs and tests that step frames cannot be reproduced this way. Loads should complete the same way every time.

Today AsyncLoadDataOperation hands the load to Task.Run. The delegate sets loadedData, falls back to null with a warning if load throws, and then sets done. Callers poll isDone each frame. Whether a given frame sees done depends on thread scheduling and disk speed, so a host that runs frames at a fixed step gets a different frame count on different machines. A test that waits on a load can also race it. I could make callers block on the task instead, but that still leaves the thread timing in play. The simplest fix is to run load() inside the constructor and set done before it returns.

The try/catch must stay exactly as it is, so a failed load still logs the warning and yields null with done true. The public surface does not change, so callers' polling loops should just see done on their first check. The header comment should say that the operation now completes as it is made. The System.Threading.Tasks import is no longer needed. A test should pin down three things: done is true right after construction, data matches what load returned, and a throwing load gives null with done still true.